The canopy code no longer builds. The curve collection on the canvas is now reached through method-style accessors instead of properties, and this file still reads it the old way. Other code also needs method-style access to this class's output model and a way to replace its sample points. Bring the file in line so the project compiles.

Right now the routine that builds mirrored curves creates a new CanopyCanvas. It checks whether the curve list is empty and returns early if so. Otherwise it loops over the list, calling BuildCurve on each entry with mmr. Both reads use Curves as a property. The canvas side now exposes Curves as a method, so the check and the loop must become calls. Nothing else in the loop changes, and the early return on an empty list stays.

Callers elsewhere are probably moving to the same method-call style. So I am adding a plain accessor that returns Output, and a setter-style method that assigns SamplePoints. Both are thin wrappers. The existing properties keep their current access modifiers, so I am not changing who can set Output. Two types named CanopyModel are now in use, App.Caching.CanopyModel and Canopy.CanopyModel. Which one Output resolves to here still needs a look. A test should confirm that an empty canvas still returns the result unchanged and that mirrored curves are still produced when curves exist.